The collection timestamp set on parsed device data is a correct Unix millisecond value only when the server runs in a UTC+8 time zone. On any other host it is off by hours. It should be a true UTC Unix timestamp wherever the server runs.

Right now the parser reads DateTime.Now and subtracts eight hours. It then subtracts the 1970 epoch and converts the TotalMilliseconds of the result into colTime_0. The fixed eight-hour shift assumes local time is UTC+8. On a host in any other zone, or one whose offset changes with daylight saving, the stored COLTIME is off by the difference. The fix is to turn now_1 into UTC with ToUniversalTime before taking away the epoch. That uses the host's actual offset and not a guessed one. The epoch DateTime is unspecified, but the subtraction only compares ticks, so the result is right once now_1 is UTC.

I'll keep the rest of the parse as it is. That covers the device ID taken from bytes 2–3, the shared colTime_0, and the result lists. A test should check that COLTIME falls within a minute of DateTimeOffset.UtcNow.ToUnixTimeMilliseconds(), which holds in any zone the test host uses. Other code that builds timestamps the same way probably needs the same look.